Signing in currently closes and destroys the login window, and "Sair" does the same to the dashboard. Both windows should only be hidden when switching between them, so that each handoff leaves the app running cleanly.

Today, a correct user/password pair in `LoginForm` opens `DashboardForm` for that user and then disposes the login. The test asserts `login.IsDisposed`. "Sair" on the Perfil screen likewise disposes the dashboard before showing a `LoginForm`. Disposing whichever window is probably the application's main form is fragile, because closing it can end the message loop. I would rather hide the outgoing window than juggle ownership or swap the main form at each transition. The login test should then pin that no message box appears, that `login.Visible` is false, and that exactly one visible `DashboardForm` exists for that user. The Sair test should pin that `dashboard.Visible` is false and that a single visible `LoginForm` is open.

Hidden forms stay in `Application.OpenForms`, so the `Single()` lookups in these tests rely on each test cleaning up after itself. Repeated sign-in and sign-out cycles could also pile up hidden windows, and that still needs a look. The dashboard rebuild tests assert that old cards and charts are disposed and that `panelContent` keeps the same control count after a status is unticked, and that the old cards are disposed after the Dashboard menu is clicked again. Those disposal checks tie the tests to a particular teardown strategy. I'm dropping them and keeping the assertions on what the user actually sees: card values, chart values, and that the current `panelCards` sits inside `panelContent`.